In the reset routine, the variable holding the list of data files is named `locked`. That suggests the files stay locked while the reset runs, but the code only opens each file exclusively and closes it again right away. The variable should get a name that says what it holds, so that nobody reads a lock guarantee into it that the code does not give. Behaviour must stay exactly the same.

`Execute` takes the result of `Files()` into `locked`. It opens every path with `FileShare.None` inside an empty `using` block and closes it straight away, which only checks that no file is in use. After that it concatenates the list with the state files to build `backupSources`, saves the empty state, and finally deletes each path. The name `locked` implies the exclusive handles are held through the copy and delete steps. They are not: once the check loop ends, another process could open a file again. Keeping the name invites wrong assumptions when this code is changed later. I could keep the handles open to make the name true, but that changes behaviour, and `File.Delete` and the copying would then probably fail against my own handles. So I will just rename it to `files`.

The variable has three uses: the check loop, the `Concat` with `stateFiles`, and the delete loop. All three need the new name, and no other logic changes. The comment above the check loop already describes the open-and-close behaviour correctly, so it can stay. Since this is a pure rename, existing reset tests should pass unchanged. A useful test would confirm that a file held open elsewhere still makes the reset abort with an IOException before anything is copied or deleted.